The customer hotel search ignores the Location, Type, Wifi, AirportShuttle and CityTour criteria. It filters only on capacity, budget and dates, so a search for a Rome suite can return hotels anywhere. Blank criteria should still mean "any".

Separately, several save operations in the data layer swallow exceptions silently. Failed bookings and abstract submissions look successful to the user, while nothing is actually stored.

The search method builds its list by chaining Where clauses on context.Hotels for Capacity, Budget, StartingAvailableDate and EndingAvailableDate. The Location, Type, Wifi, AirportShuttle and CityTour values are available to it but never used. I'll add one Where per field of the form "string.IsNullOrEmpty(field) || x.field == field", so an unset or empty field passes every hotel. This matters because the search form probably sends empty strings for fields the user leaves blank, and a plain equality test would then filter everything out. The empty-check has to stay translatable by the LINQ provider, and string.IsNullOrEmpty on a captured value generally is. A test should confirm that Location=Rome&Type=Suite&Wifi= still finds a matching hotel and that Location=Paris excludes it.

The save methods for bookings, package bookings and abstracts wrap context.SaveChanges in try/catch blocks that are empty. Any database failure therefore disappears and the controller reports success. I'll rethrow with a bare throw so the stack trace survives, rather than removing the try blocks or logging. The same empty-catch pattern exists in the customer and hotel repositories, so those need the same change. The controllers then probably need a look so that a failed save, such as a booking with rid 0, shows an error instead of the "Conference is booked" message.